On servers whose clock is west of UTC, the Minecraft module goes wrong in two ways. After whitelist.json or ops.json has been read once, later edits to those files are ignored, so stale whitelists and operator lists are served. Cached skin head images that are less than a day old also get thrown away as expired. Edits should be picked up no matter what the local time zone is, and heads should stay until they really are a day old.

LoadWhitelist and LoadOPs store the moment of their last load in WhitelistLastLoad and OPListLastLoad, using DateTime.UtcNow. They then skip reloading when that stamp is later than FileInfo.LastWriteTime, and LastWriteTime is local time. The skin cleanup in the same module has the same mismatch: it sets the cutoff from DateTime.UtcNow.AddDays(-1) and compares it with png.LastWriteTime. West of UTC, local wall-clock values are several hours behind UTC ones. A fresh edit therefore looks older than the last load and gets skipped, and a head written hours ago looks older than the cutoff.

The fix is to compare against LastWriteTimeUtc in all three places. I could instead switch the stored stamps and the cutoff to DateTime.Now. But mixing kinds is what caused the bug, and local time also jumps at daylight-saving changes, so keeping everything in UTC is cleaner. I should check whether anything else reads the LastLoad fields expecting local time.

The test has to make the timezone matter. It sets TZ to America/Chicago and clears the TimeZoneInfo cache, then restores both in a finally block. It loads both lists while they are empty, sleeps briefly so the write time is clearly after the load, rewrites the files, and asserts that the new names appear. For skins, it writes a png, sets its UTC write time to 20 hours ago, calls LoadSkins, and asserts the file still exists. Before the fix that file would be 1 or 2 hours past the UTC cutoff in Chicago local terms and would be deleted.